Inventory actions name the cooldown type in inconsistent ways: some write it fully qualified as Time.Cooldown and others refer to it as plain Cooldown. The cooldown type should be referred to one way across all inventory actions, so that they read and compile consistently. The shockwave action is one of the places that still needs this.

The shockwave action stores a private Time.Cooldown field, exposes it through the explicit InventoryCooldown.ActionCooldown implementation, and constructs it in Initialize with the configured Cooldown value, calling Skip so the action starts ready. Elsewhere the cooldown is already referred to as plain Cooldown, for example in the interface member the ShotInventoryAction used to implement explicitly. Writing the type both ways is probably the source of the inconsistency, and possibly of ambiguity with members named Cooldown. I will use the simple type name for the field, the explicit interface property and the constructor call here, and make the same change in the grenade, slime nade, shot, rifle and shotgun actions.

Behaviour must stay identical: the same configuration value is passed in, Skip is still called, and the interface is still implemented explicitly. What still needs a look is whether this file resolves Cooldown through an existing using or namespace, because the bare name has to bind to the same type. In the main weapons, Cooldown is also a float property, so the expression new Cooldown(Cooldown) needs a careful check that it still resolves and builds. A test should confirm that a freshly initialized shockwave action is immediately available, and that it is unavailable again right after use for the configured duration.